When I edit a registered light and save it with the longitude box empty, the save does not go through. The map row keeps its old group, and the latitude I typed is not stored. The same happens when both coordinate boxes are empty. The group change should always save, along with whichever coordinates are filled in. Separately, choosing an image in the image picker sets the picture box from off the UI thread. The picture box should be updated safely so that loading an image does not risk a cross-thread failure.

The update builds its SET text in field_sb. It starts with "GroupID = '…', " with a trailing comma. It then adds "LOCATION_X = '…', " when lat is non-empty, again with a trailing comma, and "LOCATION_Y = '…' " with no comma when lng is non-empty. The existing comment admits that this only works if a later clause follows. With lat present and lng empty, the text ends in "LOCATION_X = '…', ". With both empty, it ends in "GroupID = '…', ". Either way the UPDATE is malformed and nothing is written, which is why the group change is lost.

I would rather put the separator in front of each optional clause than trim a trailing comma afterwards. GroupID is always present, so it can be written with no comma, and each coordinate clause then begins with ", ". This covers all four combinations of lat and lng without any post-processing. The column mapping stays as it is: latitude goes to LOCATION_X and longitude to LOCATION_Y, through ConvertAxis2Double. The comment needs rewording to match. A test should open a saved relay, change the group, clear the longitude, save, and then assert that LOCATION_X and GroupID in RegisterLight hold the new latitude and the new group.

For the image picker, the comment says the dialog and image load run off the UI thread. I keep Image.FromFile where it is, because it does not touch any control. Only the BackgroundImage assignment moves into this.Invoke with a MethodInvoker. If the handler actually runs on the UI thread, Invoke runs the delegate synchronously, so the change is harmless either way. Whether the handler really is off-thread still needs a look.